The CalDAV client class in DesktopiCalendar.Kernel has picked up clutter that makes it harder to read and maintain. Two using directives pull in Windows Forms visual styles and access-control namespaces that the class never uses. Region titles are misspelled ("Serach", "Clien Task"). Several locals have cryptic or misspelled names such as cCol, arry, tiemzone, UCobject and requestcomponentubytes, and a few methods store a value in a temporary only to return it on the next line. Please tidy this up without changing any behaviour, requests sent, or parsing results.

This is a readability pass, and behaviour has to stay exactly as it is. The class builds CalDAV requests, parses PROPFIND/REPORT XML responses into Collection objects, assembles VCALENDAR text, and serializes UniqueComponent objects together with their time zones. None of that logic should move. Every edit needs to be a rename, a removed unused import, a comment or region text fix, or an inlined temporary that produces the same value.

I'll begin with the imports. System.Windows.Forms.VisualStyles and System.Security.AccessControl look unrelated to an HTTP/XML/iCal client. I still need to confirm with the compiler that no type from either namespace is referenced anywhere in the file before I drop them. Since the other usings stay, nothing else should be affected. After that come the region titles: "Serach" becomes "Search" and "Clien Task" becomes "Client Task". Region names are purely cosmetic.

For the locals, I want names that say what the thing is. In the collection-listing loop, cCol becomes collection and arry becomes nameParts. The logic stays the same: when the display name contains ';' and splits into exactly three parts, take the first part as the name. When I rename to collection, I have to check that no method parameter or field named collection is in scope there. GetUniqueComponentByUid has a parameter called collection, but it's a different method, so there's no clash. In the two request-sending methods, requestcomponentubytes becomes bytes. Each sits in its own method body, so two locals called bytes don't conflict. In the timezone-merging code, tiemzone becomes timeZone. Both the null check and the Contains check on retString have to keep using it.

In ParseUniqueComponentToString, the parameter UCobject becomes component, ser becomes serializer, the list timeZone becomes timeZones (it is a list, after all), and sert becomes timeZoneSerializer. Because the method is private and its parameter is positional, callers are unaffected. Renaming the list to timeZones also avoids confusion with the loop variable itz. Both empty catch blocks stay as they are. I won't change the error handling in a cleanup.

Next, the redundant temporaries. The calendar load, ParseEtags, ParseCTags, the VCALENDAR string concatenation, and the VTIMEZONE substring all assign to a local and immediately return it, so each can return the expression directly. In the substring case I have to keep the exact expression: the bounds come from IndexOf on replacementString, but the substring is taken from originalString. That mismatch looks odd. Even so, changing it would alter behaviour, so I'll inline it exactly as written and leave the question for a separate change. The PRODID and header text of the VCALENDAR string must stay byte-for-byte identical.

For verification, the main check is that the project compiles with the imports gone, and that no renamed identifier shadows or collides with another. Any existing tests around collection listing, ETag/CTag parsing, and component serialization should pass unchanged. A useful pinning test would serialize a component with a time zone and compare the full VCALENDAR string before and after. Another would feed a display name with three ';'-separated parts and confirm that only the first part is kept.